On DEFENDER panels the super-key screen never loads the actions and users for the selected super-key, because that part is gated on the CE64 family. Only the refilled combos appear. DEFENDER panels should load these fully so the super-keys can be configured properly.

In frmDocument, after InitCmbSupertasto refills the super-key combos, a Select Case on modCE64.fmainform.FamigliaCentrale decides whether to go on and load the actions and users for each cmbAzioneSuperTasto entry. That happens only when the combo has items and lstSupertasto has a selection. Right now the only branch is PanelFamily.CE64, so a DEFENDER panel falls through and gets only the refilled combos. This is the same mistake as in the neighbouring code that is being moved to DEFENDER: the date and daylight-saving year checks, the grid fill, the CRC clearing in CTags, CSerials and CInseritore, and the PLATFORM guards.

The fix is to retarget the Case to PanelFamily.DEFENDER and update the comment above it. I am not adding a second Case that keeps CE64. The sibling changes retarget rather than widen, and in CTags and CSerials, CE64 is now the resend-flag-only branch. Whether any other code path still expects CE64 here needs a look. A test should check that a DEFENDER panel with a selected super-key loads its actions and users. It should also check that other families, and cases with no selection or empty combos, leave the combos unchanged.